The lightmap-name reading loop in GroundResouceLoader_AI is cluttered with explicit integer casts on the length value read from the data. These casts add noise without changing anything. I'd like them tidied away so the parsing reads cleanly and works exactly as it does now.

The loop runs `num` times. Each time it reads a `short` length `num2` with `Util.ByteArrToShort` and decodes that many bytes as Unicode into `m_lightmapName`. It then advances `offset` by 2 plus the length. When `m_lightmapsMode` is `LightmapsMode.Dual`, it repeats this for a second name. Every use of `num2` is wrapped in `(int)`. A `short` already widens implicitly to `int`, both as the count argument of `Encoding.Unicode.GetString` and in the `offset` arithmetic, so the casts do nothing. The fix is to drop them and keep the same expressions. I don't need a wider type or a helper for this.

Behaviour has to stay the same, including edge cases. A negative length still reaches `GetString` as the same negative `int` and fails just as before. The returned offset is unchanged. A test should feed a buffer with known names in both single and dual mode. It should check that the decoded names and the returned offset match what the current code gives. Other files probably get the same cast cleanup, and they need the same check.